The gate pass dispatch and report code carries dead weight: a local that stores an insert's return value but is never read, a report view object that is created and never used, and redundant integer conversions in a status check. Clean this up without changing behaviour.

In the dispatch method, the insert run after taking the `oms_leopards.dispatch_gatepass` lock assigns its `ExecuteAsync` return value to `result`, and nothing reads it. In the report method, a `GatePassReportView` is constructed right after the connection opens and is never touched again. Later, the check that returns "FAIL" wraps `res` and `affectedrows` in `Convert.ToInt32`, even though both are probably already integers. That conversion adds noise for nothing. All of this produces warnings and makes the code harder to read.

I could use `result` to verify that the insert affected a row. That would add a new failure path, though, and this should be a pure tidy-up. So I keep the awaited call, which means the insert still runs under the lock, and just drop the assignment. Before comparing `res` and `affectedrows` directly with 0, I need to confirm their declared types. If either turns out to be an object or a long, the direct comparison could fail to compile or behave differently. A test should confirm that dispatch still inserts the gate pass, and that the method still returns "FAIL" exactly when both counts are zero.